In the alliance fortress slot container, UpdateSuperDefend and the other refresh path near line 220 each carry their own copy of the owner-alliance check. That check either subscribes OnProcess to the oscillator's per-second event or hides both defense panels. The two copies already differ, since only one keeps the explanatory comments, and any future fix would have to be made twice. I want this logic to live in one place, with behavior left exactly as it is. Owned fortresses must keep ticking, and fortresses owned by other alliances must keep their defense panels hidden.

Today, when leftTime is greater than zero, both UpdateSuperDefend and the later refresh method compare this.afd.OwnerAllianceID with PlayerData.inst.allianceId. If they match, the code first removes OnProcess from Oscillator.Instance.secondEvent and then adds it again, so repeated calls never stack duplicate subscriptions. If they don't match, it deactivates defenseNotActive and defenseActive, undoing whatever RefreshDefenseTime just made visible. The later method already points back to UpdateSuperDefend in a comment, so the two blocks are meant to stay identical. In practice they already differ in comments, and they could start differing in logic.

I'll move the branch into one private helper in the same class, with the comments kept alongside it, and have both call sites use it inside their existing leftTime > 0 guard. I considered folding the leftTime check into the helper too. I'm leaving it at the call sites so the helper only decides what to do, while each caller keeps control of when it runs, and neither caller's outer structure changes. I also considered making one method call the other, but each method does other work, so that doesn't fit. The else branch that hides superDefense stays where it is.

The edge cases don't change. The remove-then-add order still keeps the subscription idempotent. The panels for a non-owner fortress are still hidden only after RefreshDefenseTime has run, which depends on the call order at each site, and I am leaving that untouched. Nothing outside this class calls the inline code, so nothing else needs to change. A test should check three things. Calling either path twice for an owned fortress should leave exactly one OnProcess subscription. A foreign-owned fortress should end with both panels inactive. When leftTime is zero or less, neither outcome should happen.